The Reports menu currently offers only the Chamber Stock Report. The other report screens are unreachable from the menu, so users cannot open them: chamber day stock, provisional outstanding, inward and outward detail and registers, purchase invoice detail, sale invoice register and detail, and sale return detail. Each should appear in the Reports menu under a clear caption.

The menu setup registers items through AddItem, which takes a parent menu, a caption and a factory lambda, so each click builds a new form instance. Under mnuReports only the Chamber Stock Report entry is registered, with Reports.RepChamberStk. The other report forms probably already exist in the Reports namespace, but nothing wires them to the menu. The fix is to register one more AddItem call per report right after the chamber stock entry. A shared instance would keep stale filter state between opens, so a fresh form per click is the better fit. That also matches the existing entries.

Captions need care. RepSaleChlnDet becomes "Outward Concise Report" and RepSaleChlnDet_Outward becomes "Outward Detail Report". The names don't make that pairing obvious, so I should confirm which form gives the concise view. Order in the menu follows the call order, so stock reports go first, then provisional outstanding, inward, outward, invoices and returns. Each class name has to match an existing Reports type or the build fails. A quick check should open every new menu entry and confirm that the expected form appears.